In the planned actions form, clicking into the grid's new row and then saving, and after that editing a stored action's name in the grid and saving again, goes wrong. Each save should store exactly what the grid shows, and a new row left empty should never be saved.

Today the test covers only one step: it clicks into the grid's new row, begins an edit and saves. Mono adds that row to the table at once. OnEditButtonClick ends the grid edit and deletes Added rows whose columns, apart from ObjectId, are all null. The form code suggests the edit is still pending in the list behind the grid, so the row probably only reached the table on the next row change. Once the edit is ended, an empty cell probably holds "" rather than null, which the null check misses. So a later save could store a blank action, or the pending row could disturb the second save.

I am extending the existing test rather than writing a new one, because the trouble shows up in the sequence of saves. After the first save, it selects row 0's Name cell, begins an edit, sets the value to "Tyre swap" and saves again. The form also has to change: it should end the current edit on the binding context and treat "" the same as null. The test should then confirm that the table holds a single row named "Tyre swap" and no empty one.